When a visitor queues for a lift, the queue entry in their history isn't reliably tied to the lift they are actually queuing for, so it can end up attached to the wrong lift or never be closed. Each visitor's history should show one lift-queue entry for that lift and one ride entry, both closed once they ride up and ski down.

In the three queue-handling methods (the one that starts the entry, TriggerLiftWaitingLine and NotifyEndLiftWaitingLine), each receives a `lift` argument. Yet each looks up the history entry with `m_visitor.History.GetLiftQueueEntry(m_currentLift)`. `m_currentLift` is probably only assigned once the ride begins, in NotifyStartLift. So during the queue it is likely null or still holds the previous lift. That would create or fetch an entry keyed to the wrong lift, and CloseEntry would then close something other than the queue entry that was opened. The fix is to key all three lookups on the `lift` parameter the caller passes in. I don't want to assign `m_currentLift` earlier, because other code probably relies on it meaning "the lift I'm riding".

A test should build a lift and slope, spawn a visitor and run until a slope entry appears. It should then assert exactly one queue entry and one ride entry, both referencing that lift and both closed.